Each device test class carries its own private copies of the same helpers. They all fetch the current page, tap a list item by its text, register a new user or log in with e-mail, and find and start an activity near a city. The copies have begun to drift. Only the activity run tests wait out the "(bezig...)" busy text, and only some of them handle the "Ga toch verder" prompt. I want one shared set of these steps so every test walks through the app the same way, and so any app session waits while the app reports it is busy.

Among their private static helpers, the activity run tests define three that other classes copy. Current casts App.MainPage to a NavigationPage and takes its CurrentPage. TapItem finds the first screen line that contains a text, walks back to the nearest line that starts with a bracketed number, and taps that number. StartCityQuiz registers a fresh user or logs in the test account, then loops up to 20 times on "gps 52.2 5.3" while the screen shows "(bezig...)". After that it searches Utrecht, taps the city quiz, accepts "Ga toch verder" if it appears, and starts either individually or as a member of a group. The message tests and the settings tests have near-identical copies. The message tests have their own NewUserPicks and StartCityQuiz, with no "Ga toch verder" handling and no busy wait.

The real cause is duplication. The busy wait exists in only one place, and it is tied to a GPS command that just happens to produce a new screenshot. Any test that hits a slow first request outside that path can read a stale "(bezig...)" screen. The right home for that wait is AppSession.Do itself. After Program.Execute it should keep taking Program.Screenshot() while the screen contains "(bezig...)", up to 20 times, and then return whatever it has. Tap and Type go through Do, so every interaction gets the wait without the GPS trick. I'd rather not keep a per-class wait or add a separate WaitWhileBusy call, because that is exactly what the tests forgot to do.

So I'll move everything onto AppSession. A Current property replaces the static Current. TapItem becomes an instance method, and it throws InvalidOperationException instead of calling Assert.True when the text is missing, which keeps the session class independent of xUnit. LogIn(email, password) and NewUser(firstName) cover the two ways in. PickNear(place, activity) searches and picks, and accepts "Ga toch verder". StartNear(place, activity, group) adds the start step and the choice between individual and group. Splitting PickNear from StartNear matters because the message tests open a GPX route that is only picked, never started, and then expect a GPXRoutePage.

In this file StartCityQuiz shrinks to LogIn or NewUser("Loper"), then StartNear("Utrecht", "Stadsquiz Utrecht", group) and the HomeActivityTabbedPage assertion. It still sends "gps 52.2 5.3" at the end so the run starts away from the route. Route and every assertion switch to s.Current, and the two inline TapItem uses become s.TapItem. One visible side effect: NewUser always sets the family name "Zoeker", so the ranking assertions must expect "Loper Zoeker" instead of "Loper Een". The message and settings tests need the same rewrite, and their local helpers go away.

There are a few edge cases to keep in mind. Do now returns the last screenshot after the wait, which may still say "(bezig...)" if 20 tries aren't enough. That is the same limit the old loop had, and a test will then fail on its next lookup, not hang. The exercise test that reads Device.Program.Screenshot() directly after a sleep bypasses Do on purpose and can stay as is. The "Ga toch verder" check now runs for every user, which does no harm when the prompt is absent. I should check that no other caller relies on Do returning the raw Execute output while the app is busy.

For verification, the existing tests pin this down. The group run has to land on HomeActivityTabbedPage, both ranking checks must match "Loper Zoeker" with the right scores, and the GPX path has to reach GPXRoutePage without starting the activity. A fresh-user run where the first request is slow should now pass with no GPS-based workaround.